When deleting a color palette, the entry disappears from the list even if the file on disk cannot be deleted. The list and the palettes folder then disagree until the next reload. A palette whose file survives should stay listed. Separately, the image export leaks its bitmap and the save dialog. Both should be released once the export finishes.

In the delete loop, the code removes lviColorPalette from listViewColors before it builds the path from FolderColorPalettes and the palette's FileName and calls File.Delete. If File.Delete throws, the entry is already gone while the file is still on disk. The fix is to do the removal after File.Delete returns, so an exception leaves the item in place. I keep reading the Tag before the removal, since the Tag is what gives me the file name. One case still needs a look: File.Delete does not throw when the file is already missing, so that entry is still removed, which seems right. A test should force File.Delete to fail, for example with a locked file, and check that the item remains.

In the image export, RenderControlsOnBitMap returns a Bitmap that is saved and never disposed. I wrap it in a using block and dispose saveFileDialog1 afterwards. Other dialogs in the project get the same disposal treatment.